The main window's timeline does not work end to end. Messages, AI candidates and actions sit in one timeline, but nothing decides how each kind is drawn. The attachments listed under a message have no row view. The AI suggestions rail shows nothing meaningful. The view model is never attached in a way the window's handlers can see. When the window actually closes, the realtime connection and any pending loads keep running. Each timeline item should render as its proper card, and closing the window should shut the session down cleanly.

Today the constructor wires the composer, the scroll viewer, DataContextChanged and Closed, but it registers no data templates. The card builders already exist: the message card from XamlClosure_3.Build_16, BuildIncomingDownloadView for files, BuildAiNoticeCard, BuildApprovalStepCard and BuildAiSuggestionCard. They are just never used. The DataContext is set in a separate constructor in another partial file, and that constructor runs before the handlers here exist. That ordering is probably why the window's state handling never runs. MainWindow_OnClosed only detaches PropertyChanged, so the view model's connection outlives the window. Elsewhere, OnClosing now lets the window really close unless CloseToTray is set, so disposal actually matters.

I'll register window-level typed FuncDataTemplates for MessageItemViewModel, FileAttachment, AiCandidateItemViewModel and ActionItemViewModel. A window-level template applies to every ContentControl in the window, not only the timeline. A typed FuncDataTemplate also matches null content, so each one gets a predicate that refuses null. Without it, an empty ComboBox or ContentControl would show a message card. The rail should show the same candidates differently, so it gets its own ItemTemplate on AiCandidatesList built from BuildAiSuggestionCard rather than a shared type template. I'll remove the other constructor and assign DataContext last in this one, after the DataContextChanged subscription, so the handler sees the view model. In OnClosed I'll await DisposeAsync inside an async void handler, which is acceptable for an event.

The card bindings must match the real view-model properties: Initials, AuthorDisplayName, Body, Status and so on. FocusSend has to look up "Composer". Tests should pin down three things: each item type produces its card, null content produces no card, and the rail uses suggestion cards. Closing without close-to-tray should dispose the view model exactly once.